The quiz misbehaves in two ways. A tap on a point while an answer's feedback is showing counts as a new answer and can disturb the move to the next question. Going back to an already answered question and answering it again throws, because each question can be recorded only once. Answering again should work and keep the latest answer, and taps during feedback should do nothing. The video stop test should also confirm that the video is really playing before it clicks stop.

Today QuizManager stores final answers with userAnswers.Add. A second validation of the same question, for example after PreviousQuestion, throws. Using the indexer instead keeps the latest answers, and that matches what a replayed question should count. The other bug comes from the POI tracking delegate. It still accepts selections during the one-second WaitFor that follows validation. A tap during the "DERNIER ESSAI" feedback is therefore taken as another answer. I will set a showingFeedback flag right before the wait and have the delegate ignore answers while it is set. The flag is cleared in waitedBeforeChangingQuestion and reset with the rest of the run state. Blocking input in the tracker itself would also work, but the manager is what knows when feedback is on screen. The flag has to be reset at quiz start, or an abort mid-feedback would leave taps ignored on the next run.

The tests need to pin down three things. After a wrong pick then a tap during feedback, the feedback still ends with "DERNIER ESSAI" and the question label stays on "Question 1/2". A question answered, revisited and answered again shows "BONNE RÉPONSE !" without throwing. In the video test I replay with PlayVideo(null), since the controller now sizes from videoPlayer.texture, and I assert isPlaying before clicking stop so the stop check actually means something.